When the energy meter window loads, its configuration drop-downs should reliably start on their intended defaults: both PGA gain boxes on the fourth entry and the other system and min/max boxes on the first. The loading code should leave no doubt about what ends up selected.

The initialisation routine in frm_EnergyMeter loops over SystemConfRegComboBox and MinMaxConfRegComboBox. Each box gets SelectedIndex 0, or 3 for the PGA boxes, and then SelectedItem is set to the same integer. SelectedItem does not take a position. It takes an object to look up among the box's entries. The entries are probably text, so the integer 0 or 3 is unlikely to match any of them. At best the second assignment does nothing. Depending on the combo style, it may clear or change the selection that SelectedIndex just made. The nearby comment about ArgumentOutOfRangeException shows the intent is position-based, so SelectedIndex is the only assignment that should stay.

I considered passing the matching item instead, for example Items(3). That would only restate what SelectedIndex already does, so I drop the SelectedItem lines. A test should construct and show the form, then check that cmb_PgaCh0 and cmb_PgaCh1 report index 3 and that cmb_UartSpeed and both MaxMin select boxes report index 0.